The dialog UI test that clicks "DO NOT ACCEPT" and then "OK" through xdotool can grab the wrong window. The match can land on an unmapped window that has the same name, and the click then misses. The test should reliably click the button the user actually sees.

Right now the test runs xdotool with `search --sync --name` against the exact strings "^DO NOT ACCEPT$" and "^OK$". Per the comment, Mono names each control's window after its text. It then moves the mouse to 10,10 inside the first match and clicks. Mono probably creates extra windows with the same text that are hidden or not mapped yet. `--sync` only waits until some window matches, so the search can come back with an invisible one. The click then does nothing and the test fails. At best it waits out the 20-second WaitForExit.

Adding `--onlyvisible` to both searches restricts matches to mapped, viewable windows. Combined with `--sync`, xdotool now keeps waiting until the button is actually shown. That also handles the timing case where the dialog window exists before it is displayed. I considered adding sleeps or picking a particular match from the results, but those are more fragile. The rest of the test stays as it is: it still asserts empty output apart from the locale warning, and exit code 0.